When a fee record is saved, its bill date is always stamped with today's system date and not the date the user picked in the bill date field. Separately, pressing sub-delete with no row selected in the child grid crashes. Both should behave sensibly.

In the save path, finsFree.VBillDate is built from GlobalClass.GetSysDate(), the same source as VOperateDate. So whatever the user enters in dtBillDate is ignored. The operate date should stay the system date, since it records when the action happened. The bill date belongs to the user, so I read dtBillDate.ControlValueDateTime. I keep the same "yyyy/MM/dd" formatting and the "-" to "/" replace so the string stays slash-separated like the others. I'd still like to check what ControlValueDateTime returns when the control is blank, because that would decide the stored value.

In SubDelete_Click, the code builds the confirmation message from dgvChildMaintain.CurrentRow.Index. With no current row, that is a null dereference. The fix is to return false before the prompt when CurrentRow is null. A test should pin two things: a saved bill date equals the chosen date and not today, and sub-delete on an empty grid returns false without prompting.